The graph's time axis labels and the mouse-cursor readout do not show a reading's actual time. When a graph opens they always read midnight in a fixed 24-hour format, whatever time format is chosen in Options. After the chart is resized they can show the raw format pattern instead of a time. Both should show the reading's own time in the Options time format (12-hour or forced 24-hour), with its date below. This must hold when the graph opens, after Options changes are applied, and after a resize, so users can read when each point was taken.

Today UpdateTimeBase builds its format from a hardcoded "HH:mm:ss", adding " K" when ShowTimeZone is set. It passes that through string.Format with a time-base string and the short date format, but the pattern has no placeholders, so those arguments do nothing. Both the axis CustomFormatter and MouseCursor.XTextMapping then format `.Date` of the converted tick. That drops the time of day, so every label reads 00:00:00, and the Options TimeFormat is never consulted. The size-changed handler has a separate fault: its CustomFormatter lambdas return lastBaseAxis, the format string itself, rather than a tick formatted with it.

The code already has GetLabelFormat(bool), which the resize handler uses to choose between a compact label and a full one. The simplest consistent fix is for UpdateTimeBase to use GetLabelFormat(!_smallHeight), so opening the graph and ForceUpdateTimeLabels yield the same format the resize path would give for the current height. Both formatters should then format the full DateTime from MicrosoftOADateToDateTime instead of `.Date`. In the resize handler, both branches should format t.Tick with lastBaseAxis. I prefer this to patching the hardcoded pattern in place, because two divergent format builders are how the mismatch arose.

Things to check: GetLabelFormat probably respects Settings.Default.TimeFormat and the short date. I still need to confirm it handles ShowTimeZone, since UpdateTimeBase will no longer add " K" itself. GetTimeBaseString may become unused here, so I should look at whether anything else calls it. In the small-height case the compact format presumably omits the date, which is acceptable.

The test should fix the culture to en-US, build a graph with a reading at 14:05:30 on 1 May 2024, and check that both the axis formatter and the cursor mapping give "2:05:30 PM", a newline, then "5/1/2024". It should then set Force24Hour, call ForceUpdateTimeLabels, and expect "14:05:30" with the same date. Because Mono performs no layout, the test sets _smallHeight and _hysteresisHeight through reflection, calls chart_SizeChanged, and checks that the axis label is still the 24-hour form. Finally it restores the culture and TimeFormat.